The scene built for the main menu only knows the three starting pilots and six mails. A save made after clearing later stages can hold the pilots that stages 2 and 4 award (ライス and しふぉ) and mails unlocked up to No.19. Loading such a save should open the menu fully: those pilots show their details and can fly a stage, and every unlocked mail is listed.

MainMenuScene registers pilot data through Pilot(...) for しるびあ, エイティ and 本部隊員 only. It creates Mail_1 through Mail_6 under MailDatas, each a MailData whose icon alternates on odd numbers. A save holding ライス or しふぉ, or a mail unlock count above 6, points at data the scene lacks. The menu probably breaks or falls short there: the details panel has nothing to show, and the mail list cannot show No.7 onward. I'll add both pilots with their skills, stats and descriptions ("元気な新人パイロット。" for ライス). I'll also raise the mail loop bound to 19, the last mail a stage unlocks. Adding the data in the scene builder keeps the existing pattern. Special-casing missing entries in the menu code would hide the gap, not fill it.

Edge cases: ライス must sit in formation slot 0 as pilot ID 2 and start a stage. That stage looks up her serif "ライス_開始", so the serif data still needs checking. With 19 mails the list pages further. The tests should check four pageNext steps reaching page 4, No.1 at Button_2, no Button_Next on the last page, and mailUnlockNum staying 19 after the save loads. One test should load a saved ライス and しふぉ and check the money, character and new-mail bar. It should open her details, then launch Stage_001 with no engine errors.